The DAL test suites seed chattels with non-numeric ChattelsNo values, such as the first ten characters of a test name or "CH1". ChattelsInfoDAL numbers chattels by casting ChattelsNo to a number, so these text numbers don't match how real data looks. They can also trip up that numbering when it runs against rows the tests leave in the shared database. Test fixtures should store numeric chattel numbers that are still unique enough per test. The read-back assertions should expect those same numbers, so the tests reflect valid data and stay stable.

In this file, the chattel-seeding helper inserts into ChattelsInfo with @no set to name.Substring(0, Math.Min(10, name.Length)). The names are things like "a" + u, where u is a per-test unique suffix, so ChattelsNo ends up as an alphanumeric string. The detail tests for surplus, use-of-surplus and revaluation then assert that read.ChattelsNo equals "a" + u. The same pattern sits in the transfer, exit and selling tests, and the maintenance tests hard-code "CH1", "CH7" and the like.

The trouble is that ChattelsInfoDAL works out chattel numbers by casting ChattelsNo to a number. A text value there isn't something the application would ever store. When the suites share one database, a leftover row with ChattelsNo "ab12..." is probably enough to make that cast fail for any test that exercises numbering. So the fixtures need to write numbers.

I want one shared place that turns a seed string into a numeric ChattelsNo. That way every insert helper and every assertion derives the same value and none of them re-implement it. A static Db.ChattelsNo(seed) fits well beside Db.Execute and Db.Scalar. I'll compute it as the seed's hash code cast to uint, taken modulo 1000000 and turned into a string. It is short, always made of digits, and never negative because of the uint cast. It also stays fixed within a test run for a given seed, which is all the assertions need. I call the helper a second time in the assertions rather than reading the value back from the insert, because the tests already rebuild the expected name from u the same way.

A counter or a MAX+1 query would give sequential numbers, but it would pull the tests into the numbering logic they are meant to check. Literal numbers like "901" make sense only where the old code used fixed literals. The maintenance order tests did that and can just switch "CH1" to "901", and so on, keeping their expected summary strings in step.

There are a few edge cases. Collisions modulo a million are possible but unlikely for the handful of chattels each test creates, and these lookups go by GUID, not by number. string.GetHashCode is randomized per process in .NET Core, so the value must never be persisted or compared across runs. That's fine here because each test inserts and then reads back within one run. The old truncation to ten characters goes away, and the six-digit result probably fits the column. Other call sites pass Code() straight in as the number, such as AssetToMachineLinks and the kala-setting test. Those need to wrap it in Db.ChattelsNo too. In AssetToMachineLinks the derived no also feeds Kala("K" + no, ...), which still works because it is only text there.

The tests should still pin down that a detail row's join returns the chattel's name, number, plaque, kind name and kala name. The expected number should now be Db.ChattelsNo("a" + u) instead of the raw name. Everything else in those assertions stays as it is.